When a hero already holds all but one, or all, of the dead man's skill items, the dead man's choice can hang instead of being offered, and the game freezes. The offer should always come back promptly, however many skills the hero holds.

DeadManSkills.GetSkillItems builds the dead man's offer from the hero's DeadmansItems and returns two picks through out parameters. It probably picks candidates at random and rejects ones the hero already holds. When few or no unheld skills remain, a loop like that can spin forever. Both edge cases matter: with 16 held, only one distinct unheld skill may remain, so a two-pick offer cannot be filled. With 17 held, which is probably the full set of SkillItem values cast from 0 upward, nothing unheld remains.

This work only adds a regression test; no other code changes with it. For each of 16 and 17 held, the test fills a fresh DeadManSkills with CollectedDeadManItem entries and calls GetSkillItems on Task.Run. It asserts the call finishes within 5000 ms, with the held count in the failure message. Running the call on another task means a hang fails the test instead of blocking the whole test run, though a spinning thread may keep running in the background. The test pins down only that an offer returns, not which items it contains.